Several places that load images from GridFS each carry their own copy of a loop that reads the stream until the buffer sized from its length is full. The copies differ in small ways. I want one shared read routine that every caller uses, so the behaviour is the same everywhere and stays correct.

Today four image-loading sites open a MongoGridFSStream, allocate a byte array of stream.Length and loop on Read until the buffer is full or Read returns zero, since one Read may return fewer bytes than asked. Three of them use the compact while condition. The Gui one casts Length to Int32 and breaks on a read of zero or less. Its comment notes that lengths above Int32.MaxValue do not fit that cast. These are the same logic written four times, which invites drift. I'll add a public static ReadToLength(Stream) to the IO helper class that already holds the MsgPack helpers. It takes the plain Stream base type so any stream works, and it returns the array.

Each call site then shrinks to one call. One edge case stays the same as before. If the stream ends early, the remaining bytes are zero and the full-length array is still returned, with no error. A test should use a stream that returns partial chunks and check that all bytes arrive. It should also use a stream that is shorter than its reported Length, and an empty stream.